The test suites each build a "device is on" rig with their own helper, and the helpers have different names. In the browsing tests it is called New, and in another suite it is called On. Neither name says what the helper guarantees: the rig has seen power on, so commands typed after that are not dropped. Readers moving between suites have to look up each helper to learn that they do the same thing. The helpers should share one name that states the precondition plainly, so that test setup reads the same way everywhere.

In this test class, the helper New(Action<Device> state = null) builds a Rig with an optional device state. It waits until Main.POWER_ON_FB reads "1" and then sets up six list lines. Its comment says why this matters: commands typed before the device is on are dropped. Everything else builds on it. Internal and Dropbox start from it, and many facts call it directly. Among them are the local drive listing, direct paths, list size and scrolling, the downloads and uploads lists, pressing and aborting lines, and the local and cloud source pages.

The name New is the problem. It reads like a bare constructor and hides what the helper adds over new Rig(state), which is waiting for power on and setting six list lines. Another test class has the same idea under the name On, with a comment that ProgramMain drops user commands until it has read power on. Two names for one precondition makes the suites harder to read side by side. "On" alone is also vague in a test body, since "On()" could mean many things.

I am choosing Powered for both. It says what state the rig is in when the call returns, and it fits the existing comments about the device being on. I could pull the two helpers into one shared base class or a static helper. They differ, though: this one is an instance method that also sets list lines, and the other is static. Merging them would change more than naming and risk altering setup. A plain rename keeps behaviour the same and only makes the intent clear.

In this file the rename touches the helper's declaration and every caller. That includes Internal and Dropbox as well as the facts that pass state lambdas, such as the CB7B and CBC1 JSON for downloads and uploads. The lambdas and every other argument stay as they are. Internal still passes its state through, and Dropbox still passes Cloud. The other test class renames On to Powered at its declaration and call sites in the same way.

One thing to check is name clashes. Both helpers are private to their own classes, so using the same name in each should not collide. I should still confirm that neither class inherits from the other or shares a partial class, because then the static and instance versions with the same signature would conflict. I also need to make sure no stray New() or On() call is left behind. Those would fail to compile, so the build will catch them. A leftover New() might bind to something unexpected only if another member with that name exists, and I should check for one.

No new test is needed, because this is a behaviour-free rename. The existing facts are the check: they should all still pass with the same assertions. In particular, the ones that rely on power on being read first, like the drive select after Browsing.DRIVE_INTERNAL_MOUNTED or entering NUMBER_OF_FILE_LINES, must still pass, since a dropped command would show up there.